The model generation step no longer builds against the current progress helper and generator. It still calls ProgressUtil.Do with a keepOpen named argument and does not import the namespaces those types probably now live in. Generation should build again, show its progress, and offer no cancel option, because the generator cannot be stopped partway.

Today the code works out runtimePath from whether the assembly location contains "install". It then calls ProgressUtil.Do with keepOpen: true and an action that runs ModelGenerator.Generate over Database.TypeCache. The comment says keepOpen leaves the window open afterwards. ProgressUtil's signature has probably changed so that keepOpen no longer exists. Named-argument calls elsewhere, such as db.Load and AddDocument, are being rewritten as positional calls as well. I will add usings for Zenranix.Modeler.Runtime.ModelGeneration and Zenranix.Modeler.UIFramework.Progress, where ModelGenerator and ProgressUtil probably now live. I still need to check that, and also check that nothing else ambiguous gets pulled in.

I am passing true then false. As I read the current overload, the first flag means the work reports progress and the second means it can be cancelled. That ordering is the risk: two bare booleans are easy to swap, so I need to confirm them against the overload and update the comment to match. The runtimePath logic and the generator arguments stay as they are. A test should pin down that generation runs with progress reported and that no cancel option is offered.